No test confirms that a player's guild-war defending cars (the normal and the central one) and the turret play count survive a full upload and come back on the next login. Without that check, these fields could quietly go missing between sessions.

The existing player tests set up a new player with NewPlayer, change User.Me, and check behaviour such as the daily bonus. Nothing yet checks that DefensiveVehicleID, CentralDefensiveVehicleID and PlayCountInTurret go out with SendMyOldFullInfo and are restored when the same player logs back in. I am adding a round-trip test in the style of the others and changing no production code. Whether the upload and login paths really carry these fields still needs a look; the test will show it.

The test keeps the player's ID, sets the three fields to non-default values (1, 2 and 1), and counts "GAME_UpdateUser" replies before the upload. It steps TestWorld until exactly one more such reply appears, so the upload has finished before Server.ServerJobTests.Connected(id) simulates the next login. It then asserts each value separately. Using different values for the two car slots catches a swap between them.